When the native ad SDK reports that an ad request finished or that an interstitial closed, the callback the game actually receives depends on timing. If the stored handler is cleared or replaced before the main thread gets to it, the wrong handler runs or the call can fail. The handler that was registered when the native event fired should be the one that runs.

Right now RequestAdFinish and AdCloseCallback check Instance.reqAdDelegate or Instance.adCloseDelegate for null when native code calls. They then enqueue a lambda on UnityMainThreadDispatcher that reads the field again when it runs on the main thread. Between those two moments the field can change. Another request can overwrite it, or something can set it to null, which probably happens when ShowInterstital is called without a callback. In that case a null delegate gets invoked, or the new caller's handler receives the old event. I am capturing the delegate into a local at callback time and having the lambda call that local. That makes the null check and the call use the same value. Clearing the field later doesn't matter, because the queued action no longer reads it.

The doc comment describes when the delegate is read, so it has to change to say it is read at native-callback time. Any other native callbacks in this class that follow the same pattern need the same look. A test should set the delegate, trigger the callback, swap the field to null or to another handler before the dispatcher drains, and check that the original handler ran once.